The data access classes for comJlApply, messagesend, perPostDY, perJobJY and others call DbHelperSQL.RunProcedure with an out variable. Each class names it differently: Id, parms, Sparms or outValue. None of these names says what the value holds. The worst is "Id" in comJlApply.Add, because it reads as if it carries the new record's key, when the key actually comes from the first SqlParameter. I want every one of these call sites to use one consistent name that says what the value means. Behaviour must not change in any way.

In this class, every method that talks to the database declares a local int called Id. It passes that variable as the out argument to DbHelperSQL.RunProcedure and never reads it afterwards. Exists reads the output parameter at index 2 and treats a value of 1 as true. GetListCount returns the value that RunProcedure returns. Add returns the value of parameters[0] cast to int. Update and Delete return nothing. So the out value is discarded everywhere in this file, and its name is the only thing that tells a reader what it is.

That name misleads. In Add, a variable called Id next to an insert procedure strongly suggests it receives the new iApplyId. Someone might later "simplify" the method to return Id instead of parameters[0].Value, and that would quietly return the wrong number. The helper's out parameter is probably the affected-row count from executing the procedure. That fits how GetListCount uses the return value for its result and leaves the out value alone. I still want to check the RunProcedure overload before I commit to the wording. The sibling classes make the same point with other names: parms, Sparms, outValue. Each invents its own label for the same thing.

I'll settle on rowsAffected everywhere. Another option would be a C# discard in place of the local. It reads cleanly, but it depends on the language version the project targets. It would also hide the fact that a count exists at all, which is worth seeing if someone later wants to check whether a Delete or Update hit any row. A named local keeps the declarations and call shapes exactly as they are today, so the change stays purely cosmetic and easy to review. I'm also not changing any method signature to return the count. That would be a behaviour change and is outside what's being asked.

The edge cases are mostly about keeping things exactly as they are. In messagesend.Add and perPostDY.Add the variable is initialised to 0. I'll keep that initialiser and change only the name. A name collision is possible if a method already has a local or parameter called rowsAffected, and the compiler would catch it. Nothing in these methods seems to use that name. The string building for the where clauses, the parameter sizes and the procedure names (pexists, pinsert, pupdate, pupdatet, pdel, pListCount) all stay untouched.

Besides this file, the same rename needs to go through messagesend, perPostDY, perJobJY and the other DAL classes that follow this pattern. I should search the SQLServerDAL namespace for every RunProcedure call that has an out argument, so that no class is left with an old name. Because these are locals, no interface, model or caller outside each method is affected.

For testing, there is no new behaviour to assert, so the goal is to confirm nothing moved. The solution must build cleanly. Any existing tests around Add should still show that the returned id is the value of the first parameter and not the out variable. Exists should still return true only when the output flag equals 1. GetListCount should still return RunProcedure's return value. If integration tests exist for these DAL classes, running them unchanged is the right check.